When a user picks or takes a photo for a tea on the details page, the page does not show it. It tries to load the chooser's original file path as an image, and the page cannot load that path. The newly chosen photo should appear right away, drawn from the copy the app has already saved for that tea.

In the photo chooser's completion handler, the photo stream is saved to isolated storage under "teaImage_" plus m_teaID plus ".jpg". After that, teaImage.Source is set to a BitmapImage built from new Uri(e.OriginalFileName). That original file name is the chooser's own path, not a URI the page can load, so the image stays blank. The loop that follows goes through App.ViewModel.TeaCollection to find the matching tea, and it stays as it is.

The saved file is the copy I control, so I will display that instead of the chooser path. I don't want to set teaImage.Source directly, because that could fight with bindings. Instead I take the page's DataContext as a TeaDetailsViewModel and set its Image from ImageStorageHelper.ReadImage(fileName). If the DataContext is not that view model, the null check skips the update. I still need to confirm that teaImage binds to Image and that Image raises a change notification. A test should choose a photo and check that the details image then shows the saved file.